The helper that reads an animation's room settings back from an environment file, and the routine that renders the legend as a standalone image, are no longer wanted. They should go, so the codebase stops carrying and maintaining paths nothing relies on.

Right now `ReadEnvironmentFile` opens the given file as a zip archive and looks for an `Environment.Txt` entry, returning quietly if it is absent. It passes the rest of each line starting with `Animation|` to `animation.ApplySetting` and routes any exception to `ProcessError(ex, file)`. Its doc comment pairs it with `AnimationObj.WriteOutEnvironmentFile`. In the other class, `LegendImage` draws the legend title plus a swatch and value per row (slate grey for an unparseable colour) onto a white `RenderTargetBitmap`. I am deleting both outright rather than marking them obsolete or leaving them dormant. Unused code like this tends to drift out of step with the formats and UI it mirrors.

Before deleting, I need to search for every caller of both methods, including menu handlers and copy-view code in the main window. A build must still succeed with no dangling references. It still needs a look whether `WriteOutEnvironmentFile` has any purpose once nothing reads its output. The neighbouring loader above, which returns null on error, and the label-code section stay as they are. A test should confirm the project compiles and that ordinary file loading and the legend display behave as before.